In the string decoding loop, the local that holds the text produced for each embedded ID has the uninformative name `value0`. It should be renamed to say what it holds, so the decoding logic is easier to read and maintain. Behaviour must stay exactly the same.

When the loop reaches the closing ID_PREFIX_SUFFIX_CHAR while idValue is set, it declares `value0` as an empty string. If idValue differs from keyToIgnore, it adds the id to keyIds and then fills `value0` in one of two ways. Ids starting with NUMBER_ID_PREFIX_CHAR go through GetNumberByLanguageSeparator. All other ids are decoded recursively through DecodeStringIntoText. The result is appended to decodedString, idValue is reset, and the loop continues. The name `value0` says nothing about any of this, and it is unclear why it carries that suffix. Readers have to trace both branches to learn that it is simply the text that stands in for the id.

I'm renaming it to `idText`, since it holds the text resolved from idValue, whichever branch produces it. The variable is local to this block, so only its declaration, the two assignments and the append change. No other references need updating. The empty-string default still applies when the key is ignored, and nothing else changes, so existing decoding tests should pass unchanged. A test covering both the number-prefixed path and the ignored-key path would confirm that nothing shifted.